Email verification and duplicate-user checks in MyUser fail because three queries still refer to table_userinfo. The rest of the schema stores users in table_user, which the sibling tests also use. Right now, marking an account as Yes/Verified, saving the emailed verification code, and checking for an existing email or username all break. They should read and write the same user table as everything else.

Three statements in MyUser still point at table_userinfo. The first is the update in the account-verify path that sets EmailVerified to 'Yes' and AccountStatus to 'Verified'. The second is the update that stores EmailVcode for a username. The third is the select that looks up a row by email or username. Everything else, including the user tests that go along with this, treats table_user as the user table. These three queries either hit a table that probably no longer exists or touch stale data. So SendEmailVerifyMail cannot persist its code, UserAccountVerify cannot flip the status, and the existence check does not see real users. The fix is simply to point all three at table_user. The column names (EmailVerified, AccountStatus, EmailVcode, email, username) stay as they are, and I expect them to match. Adding a compatibility view would hide the mismatch rather than fix it.

I'll still grep the rest of the class and project for any leftover table_userinfo references. I'll also check that this select's callers don't depend on userinfo-only columns. A test should cover the full loop. Create a member, send the verify mail, read the six-digit code back through GetDetail_User, reject a wrong code and an unknown user, and then confirm EmailVerified reads "Yes" and AccountStatus reads "Verified". It should also check that creating a duplicate username fails.